The setup that loads a server model and brings the viewer into its visualization state lives only inside the model tests' constructor. Upcoming measurement tests, which check rulers made, dragged and deleted on the shown Bracket, need that same shown model. Copying the long reflection-heavy sequence into each test class would let the copies drift apart. I want any test class built on the shared test scene to show a named server model in one call, with the model tests behaving exactly as they do now.

Right now the ModelTests constructor does all the work inline. It picks the "Bracket" entry from WebClientManager's model list and sets it as the current base CAD file. It runs BaseLoadManager.ManageAsync on a task and waits with RunUntil. It then forces VRStart's private _view to Visualization through reflection and calls the chain of methods the viewer makes after loading: SelectedModelLoaded, SetFixedModelOrigin(false), SetHideShow(true), ModelLoaded and SetModelLayers. It shows the CADModelViewModel, reparents the assembly root under ModelContainer, wires UndoAllAction to ResetToInitialState, and seeds HideShowManager with all components. Nothing in that sequence is specific to ModelTests except the model name.

I am moving the sequence into TestScene as a protected static ShowModel(string name) that returns the Viewer/Model transform. Since every test class already derives from TestScene and RunUntil and Find live there, it is the natural place, and this is better than adding an intermediate base class just for model tests. Returning the transform lets ModelTests keep its _model field with a one-line constructor, while MeasurementTests can simply ignore the result. The using directives for System, Reflection, Tasks and the XR namespaces move with the code. ModelTests keeps only what it still uses, and with System imported in TestScene, RunUntil can take a plain Func<bool>. One edge case is that First throws if no model has the given name, which is an acceptable loud failure in a test fixture.

The existing ModelTests should pass unchanged, which shows the sequence was carried over intact. The first measurement test should show that the helper leaves the scene usable for interaction: measuring from the left arm to the right arm of the Bracket should leave a single ruler whose ends are parented to those two meshes.